The pa$/ar$ test class hides the base Insert helper with a near-copy of it. That copy exists only to turn property names like pa_x into columns like pa$x. The duplicated insert logic should be collapsed, so that tests whose column names cannot be C# property names can reuse the shared helper.

Today the base test class's Insert builds an Oracle insert statement from each row object's properties. It uses the property name both as the column name and as the bind parameter name. The derived test for the pa$ and ar$ tables cannot use that, because '$' is not legal in a C# property name. So it redeclares Insert with 'new' and copies the whole body: connect, build the command, add parameters, execute, dispose. The only difference is the column expression. Any fix to one copy can silently miss the other.

I'll give the base class an overload that takes a Func<string, string> mapping each property name to its column. Only the column list goes through the mapping. Parameter names stay the raw property names, since ':pa$x' would be an awkward bind name. The existing two-argument Insert forwards with identity, so current callers are unaffected. The derived class's Insert becomes a one-liner that passes its Substring mapping. Its Oracle and Ldcommon usings then probably become unneeded. The existing markup tests should keep passing as the check that pa_x still lands in pa$x.